When a follower evolves and the evolve sets off skills (for example damage), the skill effects play before the evolve animation, because the evolve's visuals are only built after the skills have already queued theirs. The evolve's effect should play first, followed by the effects of the skills it triggers.

Today EvolutionCard calls player.Evolve, which runs the skill processor. Skills that fire from the evolve queue their vfx as they resolve. Only afterwards do I build the evolve chain (Done plus the OnEvoleComplete handlers) and return it, so the caller plays it after whatever the skills already queued. The order is backwards, but I can't build the chain before Evolve, because it depends on the evolve having been accepted and on the card's new state.

So I reserve the slot before evolving. When player.CanEvolve(card) holds, I register a sequential DelaySetupVfx that closes over a local, and I fill that local with VfxChain.Of(vfxs) once the chain exists. The method then returns an empty InstantVfx so the chain doesn't play twice. Checking CanEvolve keeps an empty placeholder from being queued when the evolve is refused. It is worth a look that Evolve rejects nothing that CanEvolve allows, because then the placeholder would resolve to null. The test should pin that the first vfx queued after EvolutionCard is the DelaySetupVfx, ahead of the skill's damage.